The Boom-Go Dou Dizhu rules use two decks, so a player can hold five cards of the same rank. Today's tests don't check that five of a kind counts as a bomb. That should be confirmed and kept from regressing, since failing to recognise it would break play.

The Boom-Go test already checks several things about a four-card bomb of nines: how it is classified, that it beats Bomb7 through DDZBoomGoCardHelper.CanSend with type 13 on both sides, that a bomb of sixes does not, and which tips come back. Nothing asserts what happens with five of a rank. That hand can only occur with two decks. It is easy for a classifier that looks for exactly four matching cards to miss it and return some other type. I want the test to pin down that GetCardType on five nines (suits 0 through 3 plus a repeat of suit 0) returns 13, the same bomb code that CanSend is given elsewhere in the test.

I am only adding an assertion, not touching the helper. If it fails, the classifier probably needs a look for how it handles counts above four. In the other variant tests I am adding matching checks at the same time: a bomb should not beat the joker pair in JD, and it should not beat four jokers in Normal4.